The rotary table axis, STL export format and exposure item enums in API.Globals have no explicit wire names. Clients that exchange these settings as text should see fixed, readable strings ("A", "ASCII", "LED", …), not numbers or names that shift if a member is renamed.

Right now RotaryTableAxes, STLExportFormat and RSExposureItem carry only [Serializable]. That attribute says nothing about how a value is named on the wire, so the text depends on the serializer in use. It would probably be the integer or the bare C# identifier. RSExposureItem is the tricky one because it has explicit numeric values (All = 0, LED = 1, Pattern = 2), and a client could match on either form. I want each member to have an explicit string contract that stays separate from its C# identifier and its number.

I'll add EnumMember from System.Runtime.Serialization on every member, using the member's own name as the value. That keeps today's spelling and pins it down. Renaming members or writing a custom converter would be heavier and is not needed. Other enums in this file may need the same treatment, and I still need to check how each one is consumed. A test should serialize each value, expect exactly "A", "B", "ASCII", "Binary", "All", "LED" and "Pattern", and then deserialize those strings back to the same members. RSExposureItem's numbers should stay unchanged.